Several foreground-handling and test types and methods still carry a "029" suffix, such as the foreground request, its result enum, the associated-launch record, the test fake, and the placement and swap-panes UI test entry points. The number means nothing to someone reading the code, and it makes the names look temporary or versioned. I want these to have plain names (ForegroundRequest, ForegroundResult, AssociatedLaunch and so on) across the interop layer, MainWindow and the native tests. Behaviour must not change, and the tests should still check the same things.

The native test file already exercises the foreground logic through ForegroundFake029, ForegroundRequest029, ForegroundResult029 and AssociatedLaunch029. The UI tests start from RunWindowPlacement029UiAsync and RunSwapPanes029UiAsync, and a private helper, AssertPlacement029, compares the popup rectangle with the owner. In the interop file the real types are ForegroundRequest029, IForegroundPlatform029, NativeForegroundPlatform029 and AssociatedLaunch029. MainWindow calls them through PresentViewer029, OpenOwnedAssociatedAsync029, UpdateSwapPanesButton029 and ShellInterop.OpenOwnedAsync029. The suffix adds nothing. It is unclear what it once meant, and it scatters noise through every signature and assertion.

This is a rename only, so I rename the types and the methods that use them, together, in every file. The tests then match what they test: ForegroundResult.Presented, ForegroundResult.Denied, ForegroundResult.UserMoved and ForegroundResult.Unconfirmed. ForegroundRequest.Capture and new AssociatedLaunch(20) follow the same pattern. The header comment in the interop file names these types, so it needs the same edit, or it will point at names that no longer exist. One alternative is type aliases or wrappers that keep both names. I won't do that, because it leaves two names for one thing, and everything that uses these types can be updated at once anyway.

I keep the scope narrow on purpose. The MainWindow test hooks ForegroundPlatformOverride029 and OwnedAssociatedLauncherOverride029 keep their names for now, though their types change to IForegroundPlatform and AssociatedLaunch. SetPlacementTest029 also stays as it is. So do the fixture file names, such as "foreground029-delayed.fixture" and "foreground029-delayed.hwp". Those are files on disk, so renaming them would change no type name. Renaming the override properties would reach further into MainWindow, so I'll leave that for a separate step.

Some things outside this file also have to change. ForegroundFake029 is defined somewhere in the test code, probably another part of the partial NativeTests class, and that declaration must become ForegroundFake. The dispatcher that calls RunWindowPlacement029UiAsync and RunSwapPanes029UiAsync, probably selected by a test-mode argument, needs its call sites updated. If any of these names appear as strings (logs, argument matching, reflection), the compiler won't catch them, so I should search for the old names as text as well. I also need to make sure no new name collides with an existing one. For example, a ForegroundResult or AssociatedLaunch may already exist elsewhere in the AIExplorer namespaces, and a clash would be ambiguous or would pick up the wrong type without any warning.

Nothing about behaviour changes. Timings, assertions and messages stay the same: the 160 ms delays, the cascade steps 0 and 2, the popup flags, the process id 20 handed to Allowed, and the Korean check messages. The helper that recomputes the expected rectangle from the owner's work area, rectangle, DPI and the 550 by 248 popup size keeps its body and gets the new name. Report(services, "placement") keeps its key, so result reporting is unchanged.

For verification, a clean build is the main check, since any missed reference fails to compile. After that, the placement and swap-panes UI runs and the foreground checks should pass exactly as before. Those checks cover success versus Denied when activation is refused or the foreground doesn't move, UserMoved after focus leaves and returns or when capture happens from the background, and Unconfirmed for process id 0. If they pass, the rename kept the behaviour intact.